The triangle and octagon-style shape classes import System.Data.SqlTypes, which they never use, and wrap every coordinate and margin in explicit (double) casts. This makes the geometry code hard to read and pulls in an unrelated namespace. Please tidy both so that they produce exactly the same points and margins as today.

Today the triangle builds three points: (0,0), (Width,0) and an apex at (Width/2, -Height). It also sets a Thickness margin from MarginLeft + parentLeft and MarginTop + parentTop. Every point coordinate and the first two margin arguments are wrapped in (double). The comments say the apex x uses integer division, so Width and Height are probably integers. The casts sit outside the arithmetic, so the division and negation already happen in integer form, and the cast only widens the result. Point and Thickness take doubles, and int widens to double implicitly. Dropping the casts therefore gives the same values. The System.Data.SqlTypes import is never used.

The tempting alternative is to move the cast inside, as in (double)Width / 2. That would change the geometry: a width of 11 would put the apex at 5.5 instead of 5, contradicting the comment. So I only strip the casts and the import. The sibling octagon-style shape has the same pattern, with quarter-width and quarter-height corners, and gets the same treatment. A test should pin the apex at 5 for widths 10 and 11, the octagon corners at 2 and 7 for width 10, and the margin sums.